Several path and config helpers declare a local variable, assign it, and return it on the next line. Some also give it a throwaway string.Empty first. This clutters simple accessors and hides what each one returns. The wanted result is the same behaviour with less noise, so these helpers read at a glance.

In this file, the projconfig accessor loads ProjConfigObj through Resources.Load into a local, copies it to m_projConfig, and returns the field. StreamingAssesPath, PersistentDataPath and PersistentDir each set a string to string.Empty, overwrite it at once, and return it. None of these locals does anything. The cached field must still be assigned before it is returned, so the accessor keeps its early return when m_projConfig is already set. The return values stay exactly the same: the raw streamingAssetsPath, "file://" plus persistentDataPath, and the raw persistentDataPath.

I am returning the expressions directly and not just dropping the string.Empty seeds. A seed-only fix would still leave a two-step assign-and-return. The same tidy-up is going into related helpers, such as the scene loader, the asset loaders and the time formatter, so the style stays consistent. Nothing else changes in this file. A test could check that each path helper returns the Application value, with the "file://" prefix only on PersistentDataPath. It could also check that a second config call returns the cached object.